Tornado positions come in as whole degrees when the tornado data is loaded, so start and end points, path area and F-area lose their decimals. Markers and listed coordinates are off by up to a degree. Rows that fail to parse still enter the list half-filled. Positions should keep their decimals, and bad rows should be dropped.

When a line is read into a TornadoInstance, StLat, StLon, SpLat, SpLon, PathArea and FArea are each parsed with CDbl and then wrapped in CInt. That rounds every value to a whole number. Everything downstream gets the rounded value: map placement, path drawing and list text, so a row such as "Kansas: 5/25/1955 37.38,-97.12" would read 37,-97. The fix is to drop the CInt and keep the Double. I still need to check that those properties on TornadoInstance are declared as Double and that every consumer accepts a Double. Otherwise the conversion would just move somewhere else. The other fields, such as Length, Width and the counts, really are integers, so they keep CInt.

The Catch block says a bad row should be skipped, but it first calls oTornadoList.Add(oTornado). That adds the half-populated instance, with whatever fields were set before the failure, and then starts a new one. I will remove that Add so a malformed row never reaches the list. A test should check that retrieved tornadoes show fractional coordinates in the list and land at the right pixel on the map. It should also check that the list count and totals include only rows that parsed fully.